The compiler and IDE flag noise in the drawing/coloring game manager. Three Instantiate calls (line, stamp and tool contents) cast their result with "as GameObject" even though the value is already a GameObject, so the casts are redundant. They should be cleaned up without changing what gets spawned, how it is named or where it is parented. The cleanup belongs to a wider pass over other scripts that also drop unused locals, so the project builds without needless warnings.

In GameManagercolor, three places spawn objects: the line when drawing starts, the stamp at clickPosition, and each entry of tool.contents under toolContentsParent. Each one passes a GameObject into Instantiate and then writes "as GameObject" on the result. When the original passed in is a GameObject, Unity's generic overload picks that type and already returns a GameObject. So the "as" cast does nothing and only triggers a redundant-cast hint. For the tool contents, tool.contents[i].gameObject is a GameObject, so that case works the same way. I just drop the cast. Swapping to the non-generic Object overload with an explicit cast would make the code longer for no gain.

Behavior stays the same. The same position, rotation, naming, SetParent targets and GetComponent<Linecolorandshape> call remain. One difference is that "as" quietly gave null on a type mismatch, while the generic call is typed at compile time, so no case is lost. The other scripts in this pass (CameraFlow, CameraControls, GameControllerUrdu) only drop locals that are never read, such as targetObjectY and fromValue. No test has to change. A manual check that drawing, stamping and tool panels still fill in is enough.